In the room item grid, the Price column is too narrow, so formatted prices with two decimals can get cut off. It also resizes with the grid, while the Start and End date columns next to it keep their width. Prices should display in full and hold a steady width.

Today the Price column is added with width 90, FormatType.Numeric and the "n2" format, and nothing else is set. So when the grid auto-sizes, it gets squeezed like the flexible text columns. The Start and End columns beside it are already 120 wide with OptionsColumn.FixedWidth set to true, which keeps them from shrinking. Larger amounts in n2 format, with group separators and decimals, probably do not fit in 90 pixels.

I'll follow the pattern the date columns already use. Price goes to 110 and gets FixedWidth, so AddColumn's return value is chained the same way. Widening alone would still let the column shrink when the grid adapts, and making every column fixed would take away the room the name columns need. Qty, Count and the text columns keep their current settings. A check here is mostly visual: does a large value like 1,234,567.89 show in full, and does Price keep its width when the form is resized?